The end-of-combat results screen decides whether to show ranked progress using a combat type that no longer matches how combat types are assigned when a match starts. Rank info, the victory point bar and victory points gained should appear for PvP matches and stay hidden for every other mode.

The results screen checks for a ranked match in two places, and both compare `_CombatSettings.Type` against `CombatType.RANKED`. The first is the victory-points block that runs after the level-up message. The second is the early return in `PopulateRankedUI`, which hides `GroupRankedInfo` and `GroupVictoryPointBar`. The match entry points now set `Type` to `PVP` or `QUICKMATCH`, with a match type of `STANDARD` or `WEEKLY_BOSS_MATCH`, so `RANKED` is probably no longer a valid value. I switch both checks to `CombatType.PVP`.

I key off `Type` rather than `MatchType` because PvP and quickmatch both use `STANDARD`, so the match type cannot tell them apart. The two checks must stay identical. The victory-points calculation relies on `_totalBravePoints` and `_CurrentRankUpgradeInfo`, and these are stored only when the ranked setup has run. If the checks disagree, the calculation reads unset fields.

Quickmatch and the weekly boss match now hide the ranked UI. A test should start a PvP combat and confirm that the ranked groups and the victory-points gain appear. It should also confirm that a quickmatch or weekly boss combat hides the ranked groups and skips the gain.